The main window's lists, counters and panels drift out of step with the workspace. When the workspace changes through the application service, the view model should rebuild everything from it in one consistent pass. That covers resources, teams, work packages, issue and late counts, validation summaries, timeline lanes and horizon, the unscheduled queue, every data table and the status line. Selections must stay selected, and unsaved inspector edits must not be lost. The calls that move a task from the board and from a slot suggestion must also keep working with the service's current move options.

In this file the view model already has a routine that rebuilds the task list and timeline bars without resetting selection. Two places move a task through `_workspaceService.MoveTask`: nudging the selected bar by minutes, and applying a slot suggestion. Both pass the options `preserveDuration`, `softLock` and `allowInvalidShift`, all false. Nothing in this file rebuilds the whole screen from the workspace: counts, validation, lanes, grids, status text and selection panels. The file also imports the Commands and Services namespaces.

The constructor now receives a `SchedulingWorkspaceService` shared with application start-up, and every change the service announces has to refresh this view model. That needs a single full rebuild it can call. The move options also look different now. The service probably exposes `reorderNeighbors`, `deferPersistence` and `deferRefresh` in their place. I will pass all three as false, so the nudge and suggestion paths persist and refresh immediately, as they do today. I still need to check that the service's signature matches those names.

I considered letting each command patch only the collections it affects. There are dozens of commands and views, so that would scatter the bookkeeping and leave the screen inconsistent. I'll do one pass instead. It builds the display tasks and the id lookups for tasks and work packages once, fixes `now` once, and computes counts, flags, lanes, cards and grid rows from those same objects. The results are synced into the existing observable collections rather than replacing them, so bindings stay attached. Selections are left holding their clones, and only the panels that describe them are rebuilt through `OnSelectedWorkPackageChanged`, `OnSelectedResourceChanged` and the selected-task updates. That keeps unsaved inspector edits.

Several cases need care. The schedule filter is trimmed, and an all-whitespace filter counts as no filter. A lane survives the text filter if it matches itself, holds a matching scheduled task, or could run a matching unscheduled task. The related-work filter applies on top of that. `TimelineEnd` takes the maximum over scheduled ends and `VisibleEnd`, with `VisibleEnd` appended so the sequence is never empty and work past the window stays reachable. With grouping on, lanes are ordered by team name and fall back to "Ungrouped". `OrderBy` is stable, so workspace order holds within a team. The late count relies on display tasks carrying the effective due date, including the work package date. When the scenario baseline is active and no reschedule preview is pending, the comparison rows are rebuilt. Otherwise, including while a preview is pending, only the filtered table rows are refreshed, so the preview's own comparison rows are not overwritten. An empty workspace sets `IsWorkspaceEmpty`.

Dropping the two usings is probably safe once nothing in this file references those namespaces, but the build will confirm it. The helpers this pass calls must exist elsewhere in the partial class: the `Sync` overloads, the grid-row builders and `CreateDisplayTask`. The row types, such as `OperationGridRow` and `ChangeHistoryGridRow`, now sit with the other models. At the end I re-notify the context-task commands and `ClearScheduleFilterCommand`, because their can-execute state depends on what was just rebuilt.

Tests should check the following. After a workspace change, the counts and the validation summary match the workspace. A text filter keeps exactly the lanes described above. `TimelineEnd` extends past `VisibleEnd` when a task ends later. An unsaved edit on the selected task survives a refresh. A pending reschedule preview keeps its comparison rows. The progress table lists only operations that are scheduled, in progress, on hold, or have progress above zero. Nudging a bar still moves the task and re-clones the selection with the new times.